The follow test in MeTests seeds a fake immutable ship slot with an ability at slot 3 and expects the follow packet to carry 3. That no longer matches how following is encoded. The test should check the default-target case and following an explicit target id.

Today the test adds a ShipAbility with SlotId 3 to ActiveShip.Card.ImmutableSlots. It then calls Follow() and expects protocol 2, type 1, then 3, 1 and 77 (the current target's id). That means the test assumes the value sent depends on the ship's slot layout. The follow code probably sends a fixed value of 1 in that field now, so the seeded slot is just noise and the assertion pins the wrong value. I still need to read Follow to confirm this and to see how it accepts a target id.

I will drop the slot setup. Then I call Follow() with no argument, which should use the current target 77, and Follow(78) for an explicit id. I read two packets from the Server in order and check that each is (2, 1, 1, 1, id). This covers the default case and the explicit-argument case, and checks that they go out in call order. The rest of the test, including the check that setting ship.Dead clears CurrentTarget, stays as it is.